The drag-and-drop reader for pattern project groups declares its own copy of the "PatternProjectGroupDescriptor" format string instead of using the one the descriptor's own extensions already expose. The two definitions can drift apart, and a drop would then silently find no group. I want a single source of truth for the format name, used when reading group data from a data object.

Right now NetDataObjectExtensions carries a public const, PatternProjectGroupDescriptorFormat, set to "PatternProjectGroupDescriptor". GetPatterProjectGroupData passes it to GetDataEx to pull the group's XML stream. The descriptor side already has IPatternProjectGroupDescriptorExtensions.FormatTypeString, which probably holds the same value, so the name is defined in two places. If either one changes, a drop finds nothing and the method returns null with no error. I'll import Phx.Components.Business.DataObject.ExtensionMethods, read the format through FormatTypeString, and drop the local const. That's better than keeping the const and pointing it at the other one: an alias would leave two names for the same thing. I'll also update the class summary to reference FormatTypeString with a see cref instead of hard-coding the literal.

I still need to confirm that FormatTypeString really equals the old literal. If it doesn't, data dragged by older writers will stop being recognized. Removing a public const is a breaking change, so I'll search the solution for PatternProjectGroupDescriptorFormat and switch any callers. A test should place a group under FormatTypeString on a data object and check that GetPatterProjectGroupData reads it back. It should also check the method still returns null when that format is missing.